Opening a dictionary screen such as /Dict/Country does not give a working list when that dictionary has no grid partial of its own. Users of those dictionaries should still see a grid of the records. It should have a column for each plain field the API sends for the dictionary's DTO, with Id first, and load rows through the dictionary's controller the same way other dictionary grids do. Without this, every simple dictionary needs its own hand-written grid before anyone can browse it.

The grid helpers build a Kendo grid through the generic DictsGrid<T> extension on a GridBuilder. Every dictionary screen is expected to supply its own partial that calls it with a concrete DTO and hand-picked columns. A dictionary without such a partial has nothing to render. At the point where the page only knows the DTO as a Type and the controller name, there is no generic T to hand to the builder. So I want a non-generic entry point on IHtmlHelper, taking dtoType and controller, that returns IHtmlContent the view can emit directly.

I could write a second, non-generic grid builder, but that would duplicate the data source and aggregate setup that DictsGrid<T> already does. Instead, a private generic FieldsGrid<T> (constrained to BaseDto) calls html.Kendo().Grid<T>().DictsGrid(controller). The public method reaches it by reflection with MakeGenericMethod and casts the GridBuilder result to IHtmlContent. Columns come from the DTO's properties via columns.Bound(propertyType, name), ordered so Id sorts first. The OrderBy on p.Name != Id is stable, so the remaining properties keep the order GetProperties returns them in.

Choosing which properties to show is where the edge cases sit. The property needs a public getter and no index parameters. It must not carry JsonIgnore, because that field never arrives from the API. After unwrapping Nullable, the type must be plain: primitive, enum, string, decimal, or one of the date and time types. Nested objects and collections stay out of the grid.

The view side still needs a look. Whatever renders /Dict/{name} has to fall back to this helper when there is no partial, and resolve the DTO type from the name. A test should open /Dict/Country and check for the grDictionary element and a FullName column. It should also check that /Country/GetFiltered returns the stubbed record's FullName.